Several test classes each carry their own copy of the code that sends one of the user's visual properties from the test server at the spot where the user stands: HP in one place, MP in another, class looks in a third. Only the property and its value differ between them. I want one shared way to send any such property, so the three copies cannot drift apart and new tests can send other properties easily.

Today Joins_Tests.ServerGivesUserHp works out the user's server position with GameClient.ClientPosToServerPos, packs cur and max into a long under EntityPropertyID.BarsHp, and asserts that SendVisualProperties succeeds. Jobs_Presses_Tests has a local ServerGivesUserMp that does the same with BarsMp. Jobs_Items_Tests.ServerGivesUserLooks does it again with Vpb and the raw looks value. The duplication exists only because the property id is fixed in each helper.

I will keep ServerGivesUserHp with its current signature, since other tests probably call it, and have it delegate to a general internal static helper that takes the server, the user, a property id and an already packed long. Packing stays with each caller, because HP and MP pack two ints while Vpb is a single value, so a general helper cannot choose the packing. The property parameter is a ushort, which the helper casts to a byte for the dictionary key. Each sender must still assert true. The existing HP, MP and looks tests should keep passing, and their waits on the user's state show that the shared path delivers each property.